The MAC sources still import the separate Agilent.SA.MacUtilities namespace, along with many other usings that nothing uses any more. That namespace should no longer be needed, and the code should still build and resolve every type it uses to the same target. Behaviour must not change; for example, DANL table loading should keep reading the same alignment data.

This list-sequencer class imports Agilent.SA.MacUtilities. When it reloads the DANL tables, it constructs SAPhysics.AlignmentData.AlignmentDataAccess("localHost") using a partially qualified name. It does this twice: once for the main table, with ReadValue(620, index), and once for the multiport-adapter table, with ReadValue(621, index). I'm dropping the MacUtilities using here and in the other MAC files. Its helpers, such as Utilities.AllocateArray, should probably resolve from the MAC namespace directly, so every file that imported it needs the using removed. While I'm in those files, I'll also remove the other dead usings.

The partially qualified SAPhysics name concerns me. Inside namespace Agilent.SA.MAC, the compiler searches outward through Agilent.SA.MAC and Agilent.SA before it reaches Agilent. Some files in this area import Agilent.SA.SAPhysics, so a bare SAPhysics prefix could bind to that namespace instead of Agilent.SAPhysics once the set of visible namespaces changes. Rather than depend on that lookup order, I'll write Agilent.SAPhysics.AlignmentData.AlignmentDataAccess in full. For the same reason, I'll qualify RFAutoRanging.CompleteEventArgs in the auto-ranging file. The logic stays exactly as it is: the reload flags, the table lengths, and the indices 620 and 621. A test should confirm that the project builds without the MacUtilities reference and that the DANL tables load the same values as before.